The fader control drifts when its value is set from code. The thumb jumps to a tick's evenly spaced position, but the value read back from that position uses a linear scale, so it can come back different from what was set. When the tick list has no 0 dB tick, the value computed from the thumb is wrong altogether. Resizing the control does not raise the usual resize handling or trigger a repaint. Measuring the preferred size leaks a Graphics object each time. The value set should stay exactly as set, and the thumb should sit where it belongs.

When a value is assigned and matches tick i, the setter puts the thumb at the top of the tick area plus i times _tickHeight, minus half the thumb height. The ticks are drawn evenly spaced, but their values are not evenly spread: the defaults run from 18 down to -100. RecomputeFaderValue then turns the thumb position back into dB with a linear map over tickMax to tickMin. So the tick's screen position and the linear value of that position disagree, and Value ends up as whatever the linear map produces, not the value that was assigned.

The same method has its own fault. The offset is built as tickMax.Value minus the value of the tick equal to 0, and it falls back to the first tick when there is no such tick. With a 0 tick this comes to tickMax.Value, which is why the defaults work. Without one, and with the first tick being the maximum, the offset is 0 and every value is shifted down by the top value. The mapping that is actually meant is top value minus delta times position, so I set nominal to tickMax.Value and drop the search for a 0 tick.

For the thumb I could keep placing it by tick index and try to make RecomputeFaderValue nonlinear to match. That would change how dragging maps to dB, though, and the linear mapping is documented in the comments. Instead I place the thumb by linear interpolation: _topOfFaderRange plus the fraction of the span from the first tick to the last, times the distance from _topOfFaderRange to _bottomOfFaderRange. That is the inverse of the existing mapping. RecomputeFaderValue still rounds to the nearest 0.5, so I assign Value = value.Value afterwards, and the caller's exact value wins. The _tickHeight fallback stays for other users, and its comment no longer claims it places the thumb. I still need to check that _topOfFaderRange and _bottomOfFaderRange are filled in by UpdateFaderBoundary before a value can be set on a control that has not been painted yet.

OnResize only calls UpdateFaderBoundary. It never calls base.OnResize, so Resize subscribers never fire, and nothing invalidates the control, so the new range only shows up when something else forces a paint. I add both calls. The preferred-size getter calls CreateGraphics and never disposes the result, so I wrap it in a using. The meter control has the same pattern and gets the same fix, and the pin group dialog's stray CreateGraphics call is disposed at once.

Tests should check four things. Setting each default tick value reads back exactly that value. The thumb top for the first and last ticks equals _topOfFaderRange and _bottomOfFaderRange. A tick list without a 0 tick gives the top value at position 0 and the bottom value at position 1. Resizing raises the Resize event.